When the Ids creation wizard's background job fails, for example because the request errors or polling the process throws, the user currently sees no message and is signed out anyway. Failures should be reported to the user, and the sign-out should happen only after a successful creation.

Right now Execute_Execute sets ShowBusy, then runs a Task that asks the server for a process id and polls RequestIsProcessRunning every 10 seconds until the process stops. The finally block clears ShowBusy and always calls Globals.Login.SignOut through the Dispatcher. There is no catch. An exception inside the Task.Run lambda is probably lost silently, and the user gets signed out with no idea what went wrong. I could move SignOut to the end of the try block. But the SignOut has to run on the UI thread after ShowBusy is cleared, so I'd rather keep that logic together in the finally.

I'll set a local Created flag only once the polling loop has finished. I'll add a catch that shows ex.Message in a MessageBox through Dispatcher.Invoke, and make SignOut in the finally depend on Created. ShowBusy still resets on every path. A test should check that a failing request or poll shows the message and leaves the user signed in, and that a normal finish still signs the user out.